Calls that hide the sync progress bar and the loading animation depend on an implicit default, so reading `PribemexVisible()` at each site gives no hint whether the control is being shown or hidden. The intent, hiding, should be explicit at every call site so it stays correct and readable.

At the end of the sync routine, `progressSynch.PribemexVisible()` runs after the step commented as hiding the in-progress bar. `picLoadingCups.PribemexVisible()` runs in two places: when `_sqlins.CheckInternet()` fails, next to the "no internet connection" message, and at the end of the routine before `semaphor` is reset. In all three places the intent is to hide. The bare call only does that if the extension's default parameter means hide, and nothing at the call site says so.

I'll pass `false` explicitly at each of these sites instead of relying on the default. This probably goes with a change to the `PribemexVisible` extension, which is in another file, either removing the default or changing what it means. Any other callers across the project still need a look so none keep the old implicit behavior. A test should check that after a sync completes, and after the no-internet path, the progress bar and loading image end up hidden.